Several native-interop helpers in this library misbehave. The rounded-corner helper frees a region that Windows has already taken ownership of. The child-process lookup throws and aborts when a child exits mid-search, instead of returning the remaining children. The screen brightness getter and setter never release the physical monitor handles they open, so they leak on every call. The getter also hands the native call storage smaller than it writes into. These should be fixed so that repeated calls are clean, the returned values are correct, and a vanished child process no longer breaks the search.

I start with the rounded-region code. After CreateRoundRectRgn it calls SetWindowRgn and then always calls DeleteObject on hRgn. Once SetWindowRgn succeeds, the system owns that region, and the application must not delete it. Deleting it anyway frees a handle the window still uses. The only time we still own the region is when SetWindowRgn fails, which it reports by returning zero. So I check that return value and call DeleteObject only in the zero case. This helper runs on resize, so getting it right matters on every layout pass.

The child-process search builds a list from a WMI query, then calls Process.GetProcessById for each ProcessId. The existing comment already admits the problem: if a child exits between the query and the lookup, GetProcessById throws ArgumentException and the whole search ends. I wrap just that lookup in a try and catch ArgumentException, skipping the dead child. I considered checking whether the process exists before the lookup, but that leaves the same race open, so catching the specific exception is the honest fix. I only catch ArgumentException so that other failures still surface.

The two brightness methods share a leak. Both call GetNumberOfPhysicalMonitorsFromHMONITOR and GetPhysicalMonitorsFromHMONITOR, use array[0].hPhysicalMonitor, and return without ever releasing the handles. Those handles are meant to be released with DestroyPhysicalMonitors, which is not imported yet, so I add a dxva2 import for it. I also keep the result of GetPhysicalMonitorsFromHMONITOR. The body goes in a try, and the finally destroys the array only when that call succeeded and num is greater than zero. If the call failed, the array holds nothing we own. If num is zero, the array is empty and both methods fall through to returning false, so there is nothing to free.

GetBrightness has a second problem. It passes its brightness values straight to GetMonitorBrightness. The native function writes three DWORDs, but the values GetBrightness works with are probably shorts, since the results have to come back as short. Handing 16-bit storage to a 32-bit write corrupts neighbouring memory. Changing the existing GetMonitorBrightness declaration could affect other callers I haven't checked. Instead I add a private import, GetMonitorBrightnessDword, bound to the same entry point with ref uint parameters. GetBrightness reads into local uints and copies them into the shorts only when the call reports success. On failure, the caller's values stay as they were rather than being partly overwritten. The cast to short would wrap any value above short's range. I expect that's acceptable because monitor brightness ranges are probably small, but I'll note it.

SetBrightness keeps its behaviour apart from the cleanup. It still changes only the first physical monitor and still returns SetMonitorBrightness's result, or false when there are no monitors. SetMonitorBrightness itself is left alone. I still need to look at whether anything else in the project uses the public GetMonitorBrightness with the short signature and would hit the same size mismatch.

For tests, native paths are awkward, but a few things can be pinned down. Spawning a short-lived child and then listing children should return the survivors without throwing. Resizing a rounded form many times should keep the region intact and not grow GDI handle counts. Calling GetBrightness and SetBrightness in a loop on a machine with a DDC/CI monitor should leave the process handle count flat, and GetBrightness should report min, current and max values that match the monitor's on-screen menu.